Several accounting files no longer compile, or risk binding to the wrong type, because the bare name `Math` is now ambiguous in these namespaces. The absolute-value calculations for amounts, quantities and unit prices must keep resolving to the .NET math routines, with results unchanged.

Here the `MtQtAnalytique` initialiser takes `Math.Abs` of the net debit minus credit, and of `Quantite1` and `Quantite2`. A null side counts as zero, and a quantity of -4 becomes 4. The unqualified `Math` probably now resolves first to a `Math` namespace or type somewhere under `Lanlavik`, ahead of `System.Math`. That breaks the call, and the same pattern appears in the analytic breakdown, the stock unit-price code, the entry templates and the consultation views. I will write `System.Math.Abs` at each call site. A file-level `using Math = System.Math;` alias would hide the clash rather than make it explicit. Renaming the conflicting symbol would spread the change much wider.

The overloads stay the same, so decimal arguments still pick the decimal overload and the values are identical. I still need to search the solution for any remaining bare `Math.` uses in the same namespaces, since more files change than I have looked at. A test should confirm that everything builds. It should also pin the sign handling in this file: an absolute net amount when credit exceeds debit, zero for null sides, and positive quantities from negative inputs.